The end of a round has no test coverage. Nothing checks that a full, stuck board ends the game, that the score equals the sum of the tile values, that the best score is saved and shown as the record on a fresh start, or what the interstitial ad and the blur do afterwards. The scripted "drag" command can't help: it releases before reporting, so anything visible only while the finger is still down goes unseen. I want game-over tests, and a drag report that shows both the state during the hold and the state after release.

Today the scene's "drag" command calls Drag with release on, so its output reflects only what happens after the mouse comes up. Drag takes a release flag, but the only way to let go after a held drag is to do by hand what Drag does at its end. One existing test already does that: it sets Input.mouseHeld to false and Input.mouseUp to true, then runs 30 frames. That repeats the release logic and can drift from it, since Drag waits fps / 2 frames rather than a fixed 30.

After a game ends, the interesting behaviour is tied to the hold. Dragging can open the interstitial or push the blur toward the select screen before the finger lifts, and the release then finishes the move. To assert on that from scripted commands, the drag output needs a snapshot taken while still held.

So I'll pull the mouse-up part of Drag into its own public Release, which Drag calls when release is true and tests can call directly. The old manual three lines become s.Release(). The "drag" command will then drag without releasing, record "held: " plus the status line, release, and return that followed by the normal Screen output. To make the held snapshot read exactly like the line in Screen, I'll move the banner/interstitial/blur format into a status helper that both use, instead of copying the format string. I could have added a separate "hold" command, but that would change how every drag script reads. Printing both states from one command keeps existing scripts working and just adds information.

The fixture matters most. I need a board that one move fills and that then has no merges. An over helper plays, lays six rows of alternating 2s and 3s with a single empty cell at the start, and slides left. The test pins the first two labels as "81" and "18", the tile count as 36, and the score as the sum of all labels. For persistence, the test swaps nines.config for a new CConfig before building a new Scene and checking the "record" line. That should show the best score really went into the config object and that a new scene renders it, rather than the check passing on leftover scene state.

The tests should pin down three things. First, after "wait 1" the screen shows the score and the "game end. slide back" tip, the menu sits at x -800, the challenge object is inactive, and bestScore equals the sum. Second, the interstitial stays closed with blur off at 1.5 seconds and opens during a drag. Closing it clears AdsManager.interstitialPlaying, and the next drag holds with the banner shown and blur size 1.8. Third, after the ad is closed, a second drag holds at blur 4.2 and lands back on the select screen with the record. The eleScore children should be empty, the blur should settle to roughly 0 with 0 iterations, and play should show the "slide to move" tip again.